The presentation test suite has a test asserting that a "Low End GPU" device name turns off belts, nebulas, Earth clouds and debris. That test no longer reflects behaviour we want to guarantee. The suite should stop asserting this so it stays accurate and passing.

The test LowEndDeviceSwitchesOffBeltsNebulasDebrisAndClouds starts the game with GAME_DEVICE_NAME set to "Low End GPU". It then finds the GraphicsLevelManager and asserts that the first belt is inactive, the first nebula is disabled and EarthClouds is inactive. It also asserts that BakedDebrisManager.Instance.SpawnDebris() returns null. This ties the suite to one device-name-based downgrade of presentation detail. That downgrade is apparently no longer something we want to pin down, probably because the graphics level logic changes or is being decided some other way.

No other code file changes alongside this, so I am deleting the whole test, not rewriting its assertions to match some new outcome. Neighbouring tests such as TestSceneSpawnsShotsAndDrawsEveryStreakFromSlotZero stay as they are. I should still check whether WithSetting or any test data is used only by this test, and whether the low-end path is covered anywhere else, but nothing else needs editing here.